The WPF link class for pattern text drawing registers change callbacks for its fields (color, alignment, rotate and others), but it gives the view nothing to read. So XAML cannot bind to a pattern text item's text, z-order, destination rectangle, font settings, color, alignment or rotation. The link should expose these values from its presentation model, so pattern text can be drawn like the other drawable items.

Right now the link class for pattern text holds static callback delegates for its fields, such as colorChangedDelegate_, alignmentChangedDelegate_ and rotateChangedDelegate_, which tell the view that something changed. It has no readable properties, though, so a binding has nothing to resolve to. The managed PatternTextDrawPresentationModel is getting backing fields and properties for TextData, ZIndex, DstRect, FontName, FontSize, IsFontFamily, IsBold, IsItalic, Color, Alignment and Rotate. The sibling links for pattern images, image draw, clip areas, draw filters and exclude areas are getting the same kind of read-only view surface.

I'll follow that sibling pattern. A private accessor casts the model with ModelAs<galnenia.view_model.PatternTextDrawPresentationModel>(), and each public getter reads straight from it. Plain values (string, int, double, bool) pass through unchanged. The nested models, DstRect and Color, are wrapped with LinkOf into RectDoublePresentationModelLink and RgbaColorPresentationModelLink, so bindings can reach into them. I won't copy values into fields on the link, since the model is the single source and the existing change callbacks already handle notification. The model's constructor builds DstRect and Color, so LinkOf should get a non-null model, but TextData and FontName can still be null and should stay null. A test should set each model property, read it back through the link, and check that DstRect and Color return links over the matching nested models.